Right now a player can confirm an empty name on the name entry screen. The empty name should be refused instead. The player should see an error dialog that says "The name is empty.", the stored name should stay empty, and dismissing the dialog should bring the player back to the name input so they can type a real name and confirm it.

The name screen's done handler probably passes whatever is in the input field straight to the login manager, so an empty string is treated as a valid name. I need to check the entry before it is saved. If it is empty, I open the confirmation dialog popup with "The name is empty." in its description label and leave LocalUser.Name alone. I'm reusing the existing ConfirmationDialogUI rather than adding a new error screen, because the test harness can already find it through ScreenManager.Instance.GetPopup and tap its buttons.

The left button has to close the dialog and give focus back to the name input, not leave the flow stuck. I still need to look at whether that button already does this. The test should pin four things: the exact message text, the name staying empty after the refused attempt, the user being able to tap ButtonLeft, type "Robo" and press ButtonDone again, and the name ending up as "Robo". Whether whitespace-only names should also be refused is a separate decision, and I'm not making it here.